Every caller of the hero-model factory methods (CreateOwnHero, CreateOwnMarryHero, CreateHero) has to pass the battle flag, weapon flag and shadow flag in full, even though most callers want the usual setup: not in battle, weapon shown, no shadow. Callers, including the Lua scripts that reach CreateOwnHero and CreateHero, should be able to leave these arguments out and get that usual hero. Callers that pass them explicitly should behave exactly as before.

Today CreateOwnHero and CreateOwnMarryHero both take isBattle as an int plus isWeapon and isShadow as bools. CreateHero takes the four config objects plus isBattle and isShadow. None of these parameters has a default, so every call site repeats the same arguments. I plan to give them optional defaults: isBattle = 0, isWeapon = true, isShadow = false. Those values describe the ordinary UI hero. I keep the parameter order and types unchanged, so existing calls compile and behave the same. Adding overloads would be the obvious alternative, but it would double the method surface. CreateOwnHero and CreateHero carry [ExportToLua], and extra overloads could also make the Lua binding ambiguous.

One risk is the Lua export. Whether the binding generator honours C# default values, or still expects every argument from Lua, needs checking, and the generated wrappers probably have to be regenerated. In another file, actor.Config is now cast with `as ProfessionCfg` before it is passed to CreateWingOnUI. That suggests the Config type is changing elsewhere too, so I should check other uses of actor.Config. A test should pin two things. Calling each method with no optional arguments should produce the same actor as calling it with (0, true, false), or (0, false) for CreateHero. Explicit arguments should still reach the creation logic unchanged.